The real estate panel code has confusing local names. The loop that hides rows in the scroll content names each child `transform1`. The button that sells a property is named `sellCarButton`, though it sells real estate, not a car; the name was probably carried over from similar car code. Readers are misled about what the code does. Rename these locals so the names match their purpose, with no change in behavior.

When the panel refreshes, the code walks the children of `RealEstatePanelScrollRect.content` and deactivates every child except the one named "Function", so the rows can be reused. The loop variable is called `transform1`, which says nothing about its role. It is simply a child of the content transform, so `child` fits. In the property detail dialog, the code creates an option under "OptionContainer" and labels it with the localized "出售" (sell). Its click listener destroys `customBg` and calls `SellRealEstate(realEstate)`. The variable is named `sellCarButton`, which points readers toward car-selling logic that has nothing to do with this button. `sellButton` is accurate and still short.

This is a pure rename of locals, so nothing outside these scopes needs to change. I will not rename anything public or serialized. Those renames could break inspector references or callers elsewhere. Each new name must not clash with another local in its scope, and I need to check that before using it. The "Function" name check, the SetActive calls, and the listener body stay exactly as they are. A test or manual check should confirm that the "Function" row stays visible after a refresh, that the other rows are hidden, and that the sell option still sells the property and closes the dialog.